When a reward is granted (a challenge's coins, the daily bonus, a location chest, a quest chain's rubies), the coins reach the profile, but nobody checks that the reward announcement actually plays and then finishes. Windows that are waiting in line, such as the starter pack's news or the collections window, should stay back while the announcement is on screen and open only once it has ended. This ordering needs to hold and be covered by tests. Otherwise a window can pop over an announcement, or an announcement that never ends can block the queue for good.

Right now the challenge test clicks btnGetReward, steps a few frames, checks that the coins went up by 200, and then moves on to the apple and challenge-level checks. It never looks at the announcement that UIRewardApplyManager puts under its AttachPoint as ApplyRewardItem(Clone). It also never handles the starter pack's OfferNewsView that is queued behind it. Later in the same test, it clicks CollectionButton right after closing ChallengesView. That only works if nothing is holding the window queue. Once the announcement's end is what frees the queue, those clicks race against the announcement.

I want one shared path for the announcement item and a small helper that reads a named child's UILabel text. Both will be internal static, because the daily bonus and location chest tests need the same lookups. That is simpler than copying the path string into each class. I check the visible UI object rather than a manager flag because what matters is what the player sees and when it goes away. The daily bonus's own announcements (the coins, then the apple) play before the challenge's. So I can't wait for the item merely to exist. The wait has to match the Add label reading "+200" specifically. The && keeps the label lookup from running while the item is absent, though a missing "Add" child would probably still throw inside the helper.

The test should pin down three things. First, OfferNewsView is absent while the +200 announcement is showing. Second, the announcement disappears within a bounded time. Third, OfferNewsView then appears and gets closed so it doesn't cover later clicks. Before clicking CollectionButton, the test should wait (generously, up to 30 seconds) for the fruit's announcements to clear, since the collections window waits in the queue behind them. The game-side queue handling belongs elsewhere and still needs a look there.